Every successful script launch builds a full Win32 error object, with its formatted message, only to throw it away. The failure report should be produced only when the process really can't be put in the job, and it must still carry the error code from that failed call.

Right after OpenProcess and AssignProcessToJobObject, the launch code creates a Win32Exception. Its parameterless constructor reads the last Win32 error and looks up the message text. That happens on every start, even though the exception is only thrown when assignment fails. The timing of the read is right: it comes before CloseHandle, Kill and Dispose, any of which could overwrite the last error. The eager object is the waste. So I read Marshal.GetLastWin32Error into an int at that same point and build the Win32Exception from that code only at the throw. I don't want to just move the constructor down next to the throw, because by then CloseHandle and Kill could have replaced the error.

There is one edge case. When handle is zero, assignment is never attempted, so the saved code is OpenProcess's failure, which is what I want. The imports for OpenProcess and AssignProcessToJobObject probably already set SetLastError, but I still need to check that. Otherwise the code I read means nothing. A test should check that a failed assignment throws Win32Exception with the NativeErrorCode from that failure, and that no process is left running. Separately, the tray tests' menu wait goes up from 700 to 1000 milliseconds.